The Inventor EDM add-in fails when it loads and unloads in an environment without the native transcript helper, EdmTranscriptWrapper.dll, and without the VB6 compatibility icon conversion, such as under Mono. Activation and deactivation should finish cleanly there. Transcript support should be switched off rather than depending on the missing DLL, and shutdown should not fail when releasing the application reference.

Right now kSupportTranscripting is true, yet activation calls CreateChangeProcessorWrapper without checking it, and deactivation calls DeleteChangeProcessorWrapper the same way. Those wrappers need the native EdmTranscriptWrapper.dll, which is not present here. The create call sits inside a try block whose catch handles System.Exception, so the failure on load may not surface as a crash, but it still breaks or skips part of activation. On unload nothing guards the delete call at all. I plan to set the flag to false and make both calls depend on it. That way the flag finally controls what it claims to control, and anyone who has the DLL can turn transcripts back on by changing one value. Deleting the calls outright would work too, but it would throw away the transcript path.

Deactivation also passes m_InventorApplication straight to Marshal.ReleaseComObject. That call throws when the object is not a real COM object, which is probably the case when the host is not a COM runtime. I'll check it with Marshal.IsComObject first and still set the field to null afterwards in either case. The icon conversion and the change-definition setup are changing in other files alongside this. Tests should confirm three things: with the flag off, neither wrapper method is called; unloading with a non-COM application object does not throw; and m_InventorApplication is null after deactivation.